The fashion shop panel script (mainView_006_panel_fashion) is hard to read and search because several of its own names are misspelled or misleading. The Contents transform field, the "next" handler for the spring panels, the buy-window yes/no handlers, a local per-item variable and the flag recording whether the centred item is already owned all have typo'd or confusing names. Two instantiation calls also cast the same value twice. I want the names to say what they mean and the casts tidied up, with no change to how the shop behaves.

Right now the class keeps a private `contenTransform` field that it fills from the "Contents" object in the scene, and `onBtnFashionBack` parents a newly created shop window under it. The next button calls `fashionSpringPanelNestBtn`, which works out which item is centred from the draggable panel's x position. It then sets `fashionItemIdIsDelete` to true if that item id is among `Global.CurrentRole.Entitys`, and opens the buy window only when that flag is still false. The buy window's buttons are wired to `onBtnFashionButYes` and `onBtnFashionButNo`. The four blocks that hide the "002_image_buy" sprite and collider for owned hats, ties, clothes and shoes each use a local called `itemGometObject`.

None of this is broken. The problem is the names. "Nest" means "Next", "But" means "Buy", "Gomet" means "Game", and `conten` is missing letters. `fashionItemIdIsDelete` is the worst of them: its own comment says it records whether the chosen item is already owned, but the name suggests a deletion. Anyone reading the `if (!fashionItemIdIsDelete)` branch has to stop and work it out. I am renaming these to `contentsTransform`, `fashionSpringPanelNextBtn`, `onBtnFashionBuyYes`, `onBtnFashionBuyNo`, `itemGameObject` and `isItemOwned`.

All of the renamed members are private fields, private methods or locals, and the button handlers are attached in code through `UIEventListener.Get(...).onClick`. That makes the rename self-contained within this class, and I update every use in the same pass. The one thing that still needs a look is whether any prefab or scene calls these handlers by name as a string, for example through a message-sending component set up in the inspector. A lookup by name would quietly stop firing after the rename. `contenTransform` is private and carries no serialization attribute here, so renaming it should not lose any inspector data.

I am leaving alone names that are probably bound in the inspector, such as `fashionSpringPanelShose` and `cocFashionShose`. Renaming serialized public fields could drop their references in the scene, and that is a bigger, riskier change than this tidy-up. For the same reason, nothing about the GameObject names the code looks up changes: "Contents", "goldPosition", "grids/", "002_image_buy" and the panel names all stay as they are.

The casts are the other cleanup. In both `onBtnFashionBack` and `ShowTip`, the code casts `Instantiate(...)` to `GameObject` and then applies `as GameObject` to the result. The second conversion does nothing. I am keeping only the `as` form. The two forms differ only in the failure case: a wrong type would now yield null instead of throwing an invalid cast. Since instantiating a GameObject prefab returns a GameObject, this should not come up in practice. `ShowTip` already checks `goldTipGameObject` for null, which fits the `as` form. In `onBtnFashionBack`, a null would simply fail on the next line when setting the parent.

Because behaviour should be identical, a test should pin down behaviour, not names. The back button should still create the shop window under Contents at zero local position and unit scale. Next should still open the buy window, showing the centred item's atlas and sprite, only when the role does not own that item. Yes and No should still close the window. Owned items in all four categories should still have their buy sprite and collider disabled. A project-wide search for the old identifiers, including string uses, should come back empty.